At startup the application turns on every security protocol version the running .NET framework reports, including the older SSL and TLS versions. It should turn on only TLS 1.2 and any newer version the framework offers. The startup log should still list everything the framework supports.

Right now the loop over l_szProtocolTypes ORs every SecurityProtocolType value into l_ProtocolType. The same loop also appends each value's name to l_szOutBuffer, which feeds the "Supports encryption Protocols" log line. The mask is probably applied later as the process-wide protocol setting, so every older version ends up enabled. The fix is to keep the logging as it is and only guard the OR. Each enum value is compared against Tls12, and only values at or above it go into the mask.

I use the ordered comparison rather than OR-ing Tls12 in by name. That way, if the runtime's enum has a newer member such as Tls13, it gets picked up without the code having to name it, and it still builds against frameworks that lack it. The comparison depends on the enum's numeric ordering, where newer versions have higher values. That ordering still needs a check for every member, including SystemDefault, so I know which values fall below Tls12. A test should confirm that the resulting mask includes Tls12 and no older versions, and that the log line still lists every protocol the framework supports.